When a player unticks "Remember" on the login page and logs in, the credentials saved from an earlier remembered login stay stored. The stored password should be cleared whenever a login happens with the remember option off, so credentials aren't kept after the player opts out.

The login click handler in UILoginPage writes the user name and password to PlayerPrefs under BaseUIForm.prefsKey_loginUserName and prefsKey_loginPassword when the remember toggle is on. When it is off, it does nothing, so values from an earlier login remain. I'll add an else branch that deletes both keys before LoginManager.OnLoginClick runs. I prefer DeleteKey over writing empty strings, since it leaves no entry behind and PlayerPrefs.GetString still returns an empty string for a missing key. I'm removing the user name too, because keeping it alone would be a half-remembered state the toggle doesn't describe.

In the login test, after the first remembered login succeeds, I'll assert that the password "pw" was stored. Then I'll untick UILoginPage/Remember, click Login again, and assert that the password key now reads as an empty string.